The settings test checks that turning sound effects off silences the crash sound, but it never checks the coin pickup sound. It should also take a coin during the run and prove no coin sound plays. Taking a coin is currently inline code inside the coin test, so reusing it means copying it.

The coin test in JobTests boots with seed 2 and waits for the first active Coin(Clone). It waits until the coin's z is below 4, steers to its x, and waits for it to go inactive. I want the same steps in the settings test, which means booting that test with seed 2 too. I'll move the steps into a helper on Play that returns the coin, so both tests share one copy. The old stray Said() call goes away. In the settings test a single Said() after Crash() can check both the coin and crash audio lines. The coin test's later Said() still finds "[Audio] coin", probably because no earlier call drains it.

There's a risk in SteerTo. It holds an arrow key until the car is within 0.3 of the target x. If the car is wrecked on the way, that wait probably never finishes. So I'll also stop waiting once Car.Working is false. The lookup after the first wait in the helper uses Single, so it fails loudly if the seed ever gives two active coins at once.